In the score panel layout code, the variable that holds the leftover horizontal space is named `panelCount`. It is a width, though, not a count. This misleads anyone reading the 40/60 split between level number and score. The name should say what the value is, and the layout must stay exactly the same.

The layout takes `boardUnits` from the height of `scorePanelBounds`. It subtracts four of those units from the panel width: three for the stars and one for the pause button. The remainder goes into `panelCount`, which is then split 40/60 in the `Split` call between the level number and the score. The comment above already calls this "the space left". The name `panelCount` suggests a number of panels, and that is wrong and confusing next to `panelBounds`, which really is a collection of panels.

I'm renaming it to `textWidth`, because both slices it feeds hold text (level and score). This is a pure rename in a local scope. The arithmetic, the `Split` arguments and the use of `panelBounds[2]` for `Stars` are untouched, so nothing else needs to change. No new test is needed. Any existing layout test should still produce identical bounds.